In the enemy death handling, the spawned death effect is held in a local variable called `click`. That name looks copied from click-handling code and misleads anyone reading how enemies die. It should be named for what it is, a pooled death effect. Behaviour stays unchanged.

In `MoarteInamic` there are two places where the death particle is pulled from the Cartoon FX pool with `CFX_SpawnSystem.GetNextObject(efectMoarteInamic, true)` and moved to the dying enemy's position. The first then destroys `inamic`. The second runs only when `efectMoarteInamic` is not null, and a comment says the enemy is deactivated there rather than destroyed. In both places the returned object goes into a local named `click`, which says nothing about what it holds. I am renaming it to `efect`, which matches the Romanian naming already used in the class and the field `efectMoarteInamic`.

The variable is local to each block and is used only on the next line, so nothing else in the project refers to it and no other file needs to change. The null check, the pool call and the position assignment stay exactly as they are. This is a pure rename, so no behavioural test is needed beyond confirming the script still compiles and the effect still appears where the enemy dies.